Tapping the app icon does not open this activity. Today it is reached only through the magazine website's web links. It should be the app's entry point, so that launching from the home screen opens it directly while those web links keep working.

The activity is declared with the MyTheme style and SingleTask launch mode, and it handles orientation and screen-size changes itself. Its IntentFilter handles view intents for the http scheme on the magazine host with a "/" path prefix. It is not marked as the launcher, so the generated manifest gives it no MAIN/LAUNCHER entry. Setting MainLauncher = true on the existing Activity attribute is the least intrusive fix. It adds the launcher filter alongside the existing browsable one, and I don't need to hand-edit the manifest or add a redirect activity.

Another activity probably holds MainLauncher now. I need to check that and clear it there, or the device shows two icons. With SingleTask, tapping the icon while a task exists brings the current instance forward, and a later deep link may arrive through OnNewIntent rather than OnCreate, so that path needs a look. A test should confirm the merged manifest has exactly one launcher activity, this one, and that the http view filter is still there.